When a PIT-37 set with a PIT/O attachment is checked (SPRAWDŹ), the PIT/O reports as missing the spouse's identifier and data, and the children's PESEL fields. Those are only filled for a joint return, or when there are children. A single taxpayer gets these false errors and cannot get a clean check. Only the taxpayer's own identifier (pole 1) should still be required.

Today the PIT/O layout adds each child row's PESEL field E{i}.1 with the plain required default. The spouse's identifier, field 2, and the spouse's data fields 8 to 10 also keep that default. So validation flags them whenever they are empty, and SPRAWDŹ lists them in the errors. The fix belongs where the PIT/O page is built. I mark E{i}.1 as NotRequired when I add it, since the add call returns the field. At the end of the constructor I use SetFieldAttribute to mark "2" and the range 8–10 as NotRequired. I don't want to special-case the errors at check time, because that would duplicate the form's own knowledge of which fields are optional. I have to check that SetFieldAttribute with a range doesn't override the ReadOnly attribute already set on some fields.

For the test, I extend the existing PIT-37 + PIT-O export test, keeping the ZestawForm so I can read the DocsViewer errors after MenuNav("sprzawdz"). It should pin down that "PIT-O (pole 1)" still appears, and that "pole 2" and "pole E1.1" do not. I rename the test to match.